ControlInfo sizes its per-control pressed-state arrays and loops with a hard-coded 14. Adding a new Control value silently leaves it untracked, or throws out of range. Array sizes and loop bounds should follow the real number of Control values automatically.

Right now the ControlInfo constructor allocates m_downPreviously and m_down as bool arrays of length 14 and clears them in a loop up to 14. The update loop also runs 0..13 and casts each index to Control. The comment says 14 covers every Control value, but nothing enforces that. If someone adds a control, update never samples it and the arrays are too short for it. If someone removes one, update casts an index that no longer names a real control. I'll use a trailing count sentinel on the Control enum, eMax, and size both arrays and bound both loops with (int)Control.eMax. That keeps a single source of truth. A separate constant would drift the same way 14 did. Enum.GetValues would count the sentinel itself and cost a reflection call.

This only works if Control's values are contiguous from zero and eMax comes last. I'll add eMax to the enum, or check that it is already there in that position. Any switch or mapping over Control probably needs a look so eMax is never treated as a real input. Other places that index these arrays should use the same bound. A test should check that the array lengths equal (int)Control.eMax. It should also check that the highest real control reports pressedThisFrame on a rising edge.